In GlitchRain's start method, the value returned by OrbBurst.Place is stored in a local named capture, which doesn't describe it. Rename it so the name says what it holds and the method reads plainly. Behaviour must stay exactly the same.

The start method builds the root and passes root.transform and cards to OrbBurst.Place. It keeps the result in a local called capture and later returns it as the method's result. It also returns "désactivée" early when PerSecond or Seconds is not positive. The name capture suggests a snapshot or screen grab, but the value is simply what Place returned, so the name misleads anyone reading the return line. I will call it place, after the call that produces it. That is the smallest honest name, and I would rather not guess at a richer meaning for the value without checking what Place actually returns.

This goes with the other renames I'm doing for readability: Angle to Offset in the OrbBurst slots, inward to arm, half2 to localHalf, and Below to LeftOf. The local is used only in its declaration and the return, so nothing else needs to change. No behaviour changes, so a test only needs to confirm the build still compiles and the returned value is the same.